In the client model, the getter that builds a contact's display name and the `GetFormID` method both hold their result in a local variable named `Return`. That name says nothing about the value and looks like a keyword, which makes the code harder to read. Each local should be named after the value it holds. The behaviour of both members must stay exactly as it is.

The display-name getter starts with an empty string. If `Remark` is non-empty, it uses the trimmed remark and appends the trimmed `NickName` in brackets when the nickname differs from the remark, is not blank, and does not start with "微信访客", "[小程序]" or "[互动]". Otherwise it falls back to `NickName`. Any exception goes to `MyException.Record` and the getter returns whatever was assigned before the throw. `GetFormID` splits `FormIDList` on commas, takes the first entry, writes the rest back, and returns that entry, or an empty string if there is none. In both members the result lives in a local called `Return`. It is legal C# because identifiers are case-sensitive, but it reads badly next to the `return` statements.

I'm renaming the local to `ShowName` in the getter and to `FormID` in the method, and nothing else changes. The variables are local, so no other code can refer to them and no callers need updating. The risk is that one assignment keeps the old name. The compiler would catch that, because the old declaration is gone. Tests of the display name (remark plus nickname, remark only, nickname fallback) and of FormID popping, including the empty-list case, should pass unchanged.